Syncing subtitles to DVD sync points gives slightly different results from syncing them against another subtitle file, even with the same target times. A subtitle can land a millisecond short of its point, such as 49999 instead of 50000. The DVD sync points should place subtitles exactly where the other synchronization does, so both paths agree.

The DVD sync handler reads each point's time and subtitle number from listViewEx2 and records the subtitle's current start. It then runs its own loop of AdjustTime calls, one per stretch between neighbouring points, using float speed and offset. A single point also goes through AdjustTime with speed 1 rather than through a plain shift. AdjustTime cuts the new time to whole ticks, so a float result such as 49999.998 drops to 49999. Meanwhile SyncForm.Synchronize already does the same stretch-wise scaling, adds half a millisecond against that truncation, and uses ShiftTime for a single pair. Two copies of the algorithm have drifted apart.

Instead of patching the rounding here too, I'll split Synchronize. A new public SyncForm.MoveOnto will take subtitle indices and target times in milliseconds, and Synchronize will compute times from SyncTime and call it. The DVD handler then only collects int times and indices and calls MoveOnto, and the was array goes away. It relies on the indices being ascending, which the list's time sort probably gives, but that still needs a look. A test should pin one point shifting everything, and two or more points landing each listed subtitle exactly on its time.